The guard exception types (the unavailable-input exception, the arithmetic-fault exception and the token write-mask conflict exception) cannot currently be built by code that needs to raise them with a message and their diagnostic details filled in. Callers and tests need to create each one directly, with its message, reference and fault- or conflict-specific details set consistently, so reports carry complete context.

Right now GuardInputUnavailableException holds an internal reference (and, from the assignment I need, a snapshotHint), and the two subclasses keep internal fields such as faultCode, expression, workId, field, forkSource and the first/second work and value pairs. Nothing lets outside code set these through a constructor, so they can't be raised with real data. I'm adding a base constructor that takes message, reference and snapshotHint, plus a message-only overload that chains to it with nulls. Each subclass then gets one constructor that takes all of its details and chains to the base, rather than having callers set internal fields one by one, so an instance is never half-filled.

The subclasses pick the base arguments themselves. The arithmetic fault passes its reference through with an empty snapshot hint. The write-mask conflict builds its reference as "token." plus the field name, also with an empty hint. So the hint is null for the message-only base constructor and an empty string for the subclasses, and tests should pin that difference down. Scan stays out of the constructors, since the docs say it is set after catching. Tests should also check the message, the derived "token.<field>" reference, and that the subclasses still report the base type's constant code. Callers that construct these exceptions elsewhere still need a look.